The returning player that this setup holds on the server has cleared the first encounter, but owns nothing else. It has no first team and none of that team's cards. When the game loads that player into the camp, the team and its arrow-tower and artillery cards should already be owned, because the first encounter is played with them. Without them the returning-player state is not believable.

Today HoldReturningPlayer signs in the device's guest account and looks up the player with AccountOf. It then writes one item into player.Items, keyed by the server tid of EMaxAdvanceLv and the Encounter value with a count of 1, and clears IsNewPlayer. A real returning player would also own the warMaster team and its first-tier cards, so that player's item set is too thin. Anything on the camp side that reads the team or cards probably finds nothing.

Each owned item has the same shape: the tid from GetServerTid for its enum type, the enum value as the key, and a count of 1. Rather than copy those two lines for every item, I'll write a small local generic helper constrained to Enum. It converts the value with Convert.ToInt32 and writes the JObject, and I'll call it for the encounter, for ETeamId.warMaster, and for each entry in Scenes.FirstTeamCards. Using that shared array, rather than naming the cards here again, keeps the held cards the same as the prop table and the PropManager prefabs that Scenes registers. I still need to check that GetServerTid maps ETeamId and EPropId to the tids the server expects. A test should check that player.Items holds exactly these four entries, each with Cnt 1, and that IsNewPlayer is false.